The download manager code carries small bits of redundant expression noise: a trailing empty-string concatenation when the BITS job progress text is built, and a double-negated comparison when a file's completion flag is computed. They make the code harder to read. They should be simplified with no change to behaviour, as part of a wider tidy-up.

When the code builds the job summary, the Progress string ends with " files" followed by a concatenation of an empty string. That empty string adds nothing to the result. Further down, IsCompleted is set to the negation of Completed == 0. The DownloadStatus line just below already tests Completed != 0 directly, so the two forms sit side by side and read inconsistently. Neither is a bug; both are noise. The same cleanup is probably happening in neighbouring code, such as the needless temporary locals in foreach loops and a "? true : false" after a boolean expression.

I'll drop the trailing empty string and write IsCompleted as Completed != 0, which matches DownloadStatus. Logically this is the same as before for every value of Completed, including zero. I'm deliberately not restructuring the progress text, for example into a format string. That would risk subtle changes to the output that anything reading it might depend on. A test, if one is added, should pin the exact Progress text and check that IsCompleted is false when Completed is 0 and true for any non-zero value.